Opening a record whose delegate column is null makes the form crash. Separately, a material with no VAT rate of its own ends up with no usable VAT value when its amounts are calculated. Such records should load normally, and such materials should be priced at the default VAT rate.

When the form loads a record, it reads column 2 as co_id and column 4 as delegat, both through GetInt32. A null in column 4 makes GetInt32 throw, so the whole load fails for records without a delegate. I can check IsDBNull(4) and use -1 for a missing delegate. -1 looks like the usual "none" marker here, because GetTvaId4Produs returns -1 for the same purpose. Later code that uses delegat probably needs a look, to confirm it copes with -1 and does not treat it as a real id.

In the pricing block, TvaId comes straight from GetTvaId4Produs(COD_MATERIAL) and goes into GetValueTva. When a material has no rate, that passes -1, which gives no valid VAT value. Failing hard would be wrong for these materials. The fix is to fall back to SET_DEFAUL_TVA() so they get the default rate, and I should add a comment explaining why. A test should cover a null delegate column and a material without a rate, checking that gross and net use the default VAT value.